Today the unit-of-measure entity is tenant-scoped and only loosely describes conversions. It has a description, an optional conversion factor, and separate flags for base unit and metric. Products, packaging material allocations and quantity calculations need a real conversion model: a mandatory factor, a unit type, an optional category, and a link to the base unit each unit converts from. There should also be one known, fixed base unit that code can refer to reliably.

Right now UOM derives from TenantEntityBase and carries Description, a nullable ConversionFactor, IsBaseUnit and IsMetric. Nothing links a unit to the unit it converts from, so "base" is a loose flag, and the nullable factor makes every conversion a null-check. The other entities (Product, HandlingUnit, Location) are moving from TenantEntityBase to BaseDbEntity, and Product and the new allocation entity reference UOM by Guid, e.g. Product.UOMId, DefaultPurchaseUOMId, and PackagingMaterialAllocation.UOMId. So UOM has to follow onto BaseDbEntity too. Otherwise the foreign keys will not line up.

I'll replace the flags with a non-null decimal Factor, a UomType enum from Data.Entities.Enums, an optional CategoryId, and a self-reference BaseUomId/BaseUom. I'll also add a static BaseUnitId Guid, the same pattern Location uses for its well-known rows, instead of keeping IsBaseUnit. A flag would allow zero or many base units, while a fixed id can be seeded and looked up directly. Some edge cases need care. The base unit itself probably has a null BaseUom and a factor of 1, and cycles in BaseUom should be rejected. Mapping config, the seed row for BaseUnitId, any code reading Description/ConversionFactor/IsBaseUnit/IsMetric, and the migration still need a look. Tests should cover that the seeded base unit exists with BaseUnitId, and that quantities convert through Factor, such as the UOMFactor used in allocations.